When a pro reacts to a shipped game with interest above 0.5, the feedback text is treated as an ordinary "normal" reaction, the same as any neutral response. Strong interest should register as an excited reaction so the player can clearly see the game landed well.

Right now the level is picked by a nested ternary. Interest of exactly 0 is Numb, anything above 0 up to and including 0.5 is Old, and anything above 0.5 is ProInterestLevel.Normal. That level then chooses the colour and suffix through the displayMessage chain. So the top band never gets its own look. I only want to retarget that top band to an excited level. No extra threshold or branch is needed, and I want to keep the Numb/Old boundaries: 0 still gives Numb, 0.5 still gives Old, and only values strictly above 0.5 move.

The enum needs an Excited member, which probably lives in another file. The displayMessage chain currently handles Numb explicitly, and I still need to check how it treats the remaining cases. If Excited just falls through to a default branch, it may need its own colour and suffix, plus a localized suffix field alongside m_numb. I should also check other uses of ProInterestLevel.Normal, and fix the comment above, which will still say Normal. A test should pin 0 to Numb, 0.5 to Old, and a value just above 0.5 to Excited, with the expected formatted text for each.